The key-injection tests keep their own private copies of the request builder and response parser that the POS payment tests already have. The copies can drift apart. The key-injection tests should build and parse approval telegrams with the same helpers as the payment tests, keeping their current assertions.

Right now Ni and Res are private statics in this test class, which is probably PosPaymentTests since that is where the other test class will reach for them. Ni takes a four-character transaction type, an amount and optional original approval fields, and returns Telegram_NI data. Res asserts the raw reply isn't null, copies it into a 2048-byte buffer and parses a Telegram_NI_Res. KeyInjectionTests has near-identical copies. Its Ni is fixed to "0200" and sets its own terminal and merchant fields. I still need to check that the shared Ni fills equivalent values, so the keyless-reader scenarios keep behaving the same.

The smallest fix is to make both helpers internal and call them as PosPaymentTests.Ni("0200", amount) and PosPaymentTests.Res(...) from the key-injection tests. That lets me delete the duplicates and their now-unused System import. I could pull the helpers out into a separate shared helper class instead, but that is more churn than two callers justify. The existing tests are the check here: the KNF-F2 reader still gets "O" twice, and the KSR-01 reader still gets "X" with "카드 복호화오류".